Explosions spawned through the `CreatExploed` overload that takes a position, explosive id and master keep whatever buff list the pooled hit object carried from its previous use. An unrelated explosion can then apply stale buffs. Each explosion from this overload should start with no buffs.

This overload fetches a pooled explosion object from `ExploedManager`, takes its damage component and overwrites only selected fields: the knock-back and destroy level on `wa`, `master`, and optionally `hitTypeExt`. The comment says it does not reset `BuffList`, `ExploedDamage` or `ExploedType`, unlike the other overload. Because the object is pooled, a `BuffList` filled by an earlier explosion survives into this one, so stale buffs leak across uses.

I'll give `explodeDamage.BuffList` a fresh empty `List<int>` next to the other field resets. A new list is better than clearing the old one, since another holder might still reference it. The comment also needs updating so it only mentions `ExploedDamage` and `ExploedType` as not reset. I'm not touching those two here. A test should reuse one pooled object: first give it a non-empty `BuffList`, then call this overload, and check that the list comes back empty.